The MELDETRAIndexStatistics dictionary and VisualizationIndex are keyed with bare integers across the codebase: 0, 1 and 2 for reach, gravity and straightness, 3 for betweenness, 4 for the redundancy index and 5 for the redundant path count. The meaning of each key exists only in scattered comments, and some of those comments contradict each other about what slot 5 holds. I want every place that reads, writes or clears these statistics to name the measure it means. The stored keys and the visualisation behaviour must not change.

In this file the centrality code appears in two places with nearly the same logic, plus a partial-values setter. Each copy clears dictionary keys 0, 1 and 2 with Remove. For each of the reach, gravity and straightness lists that is non-empty, it then builds a Statistics object (Min, Max, Average and sample standard deviation) and stores it at 0, 1 or 2. The first measure available, in the order reach, gravity, straightness, sets canVizualize and becomes VisualizationIndex. The partial-values setter marks IsCentralityDirty and removes the same three keys. None of these spots says what 0, 1 or 2 mean. A reader has to infer it from the list variable next to each one.

The real problem is that the numbering is spread across several files with nothing to hold it together. One file's comment calls slot 5 the redundancy index, while the redundancy code writes the index to 4 and writes a per-origin redundant path count to 5. Betweenness code also clears 5 together with 3. If anyone mistypes a number, the wrong statistic is silently cleared or overwritten and the gradient is drawn from the wrong data. The compiler cannot catch that.

I'll introduce one enumeration, MELDETRAIndices, whose members have explicit values matching today's keys: Reach 0, Gravity 1, Straightness 2, Betweenness 3, RedundancyIndex 4, RedundancyCount 5. I considered two other routes. Named int constants on the network class would also work, but an enum groups the measures and reads better at call sites. Changing the dictionary key type to the enum would be stricter, but it ripples through every consumer, including whatever UI maps VisualizationIndex to a label or dropdown position. So I'll keep the int key and cast at each use. That keeps this change purely a matter of naming, with identical runtime values. Because the values are pinned explicitly, reordering the members later cannot shift the keys.

Edge cases stay as they are. Removing a key that is absent is still a no-op. An empty list still leaves its key absent after the clear. The first-available rule for VisualizationIndex keeps the same order. One thing I must not touch is the straighness_list spelling or the canVizualize flag; renaming them is out of scope. In the other files, the redundancy routines write RedundancyIndex. The betweenness routine writes Betweenness and RedundancyCount, and another betweenness routine clears them both and refills only Betweenness. The remaining redundancy routine writes RedundancyCount. The misleading slot-5 comments get rewritten to name the measure. I'll still need to check for any remaining literal keys elsewhere, such as UI code or serialization that indexes VisualizationIndex. Any such spot should either use the enum or be confirmed to agree with these values.

Tests should pin the enum's numeric values to 0 through 5 in the order above, so that any persisted or UI-bound index stays valid. After a centrality run with only gravity and straightness data, key 1 and key 2 should be present, key 0 absent, and VisualizationIndex equal to 1. After the partial-values setter runs, keys 0 through 2 should be gone and IsCentralityDirty should be true.

Those expectations hold before and after the change. If they pass unchanged, that confirms the change only adds names and alters no behaviour.